Some local names in the auto-boxes code are hard to read. The pattern variable for an owner block entity that implements IAutoBoxesOwner is called `inOne`, which says nothing about what it holds. The per-cell bounds in the box-cutting code and the list of held cells in the filler-sync code have similarly opaque names. Rename them so each says what it holds, with no change in behaviour.

In the filler block, both the selection-box path and the collision path pattern-match the owner's block entity against IAutoBoxesOwner and bind it as `inOne`. That name reads like a leftover that never meant anything, so a reader has to stop and work out that it is simply the boxes owner. I'll call it `boxesOwner` in both places. The filler entity's "holds" check uses the same pattern and the same name, so it gets the same rename to keep the three call sites consistent. Nothing else changes: the owner-null early returns stay, and the `?? System.Array.Empty<Cuboidf>()` fallback on AutoCollisionAt stays. The fallback through `be.Carried` and `AutoBoxes.Valid` is untouched too.

The same cleanup goes into AutoBoxes. In Cut, `x`/`x3` become `lox`/`hix`, and likewise for y and z. In the sync routine, the held-cells list `fix` becomes `nowHeld`, because it holds the kept cells plus the newly filled ones that the caller stores. Since this is a pure rename, I'm not adding new tests. The existing tests for cutting, syncing and filler boxes should pass unchanged, and a compile confirms no other usage of the old names was missed.